When a queued sale cannot be printed (for example, because the configured printer has been removed), the integration deletes it from the server queue before printing. The sale is then lost. A failed print should leave the sale in the queue and log the failure.

Right now the queue-processing loop calls RemoveQueue(sale.Id) first and only then runs PrintOrderService().Print. A print exception lands in the catch after the removal has already happened, so the sale drops off the server queue with nothing printed. The simple fix is to print first and remove afterwards. That makes removal depend on a successful print, and the existing catch logs the failure. I'm not adding retry bookkeeping or a separate failed state. Keeping the item in the queue is probably enough, since a later pass should pick it up again.

The test is an integration test. It pairs a printer, saves a configuration that points at a printer name that doesn't exist ("Impressora removida"), and queues sale q1. It then runs the integration and checks two things: the queue still holds exactly one entry, and the logs include an entry starting with "Falha ao imprimir a venda: q1". The finally block unpairs the printer and clears the queue so other tests aren't affected.